GetContextValue currently returns true for every context name, even one that was never set. A caller that checks for null therefore thinks every name has a value. Nothing is stored, so it should return null, matching the GetContextValue_Start/_End/_ErrHdlr hooks, in every class that implements it.

Today GetContextValue puts true into a local, boxes it and returns it for any sContextName. Its inline comment even tells callers to unbox the result as bool. Nothing is stored, though, and SetContextValue is probably a no-op too, which I still need to confirm. So true is an invented answer. It also disagrees with GetContextValue_Start, whose comment already calls out the difference. I'll return null instead, since that is already the neutral result the callout hooks use. I don't want to add real storage: that would be a much bigger change than making the answer honest.

The same pattern is in several sibling classes, so each one needs the same change, and their comments need updating so they no longer contrast with the hooks. Callers that cast to bool will now get a NullReferenceException, so I have to check them; for example, the host example that prints the value should print "null" explicitly. The test should load each class, set EmpCode, and assert that GetContextValue returns null.